Two test classes each carry an identical, hand-written routine that builds an .xls workbook through NPOI from comma-separated rows. Only the file name differs. The duplication should go, so that test workbooks are built in one shared place and both test classes write the same kind of file.

Today this test class's Xls helper builds the workbook itself. It creates an HSSFWorkbook, adds one sheet per array named "Sheet" plus its number, splits each row string at the commas into text cells, and writes the result to book.xls under _dir. The other test class does exactly the same, writing jobs.xls. Any fix to how test workbooks are made would have to be applied twice. I am moving the loop into FrmMainDriver as a public static WriteXls(path, sheets) that returns the path. Both classes already import that driver statically, so each Xls shrinks to one call and keeps its own file name.

Once the loop leaves this file, the NPOI using directives are no longer needed here. The driver refers to NPOI with fully qualified names rather than adding imports. The sheet naming and the comma split must stay exactly as they are, so the existing tests should pass unchanged, and that is the check.